The Steam Workshop browser on the title screen has no automated coverage from a player's side. Nothing checks that a level another player published shows up in the browser's lists, or that subscribing downloads and installs it. Nothing checks that a like survives reopening the list and cannot be cast twice, that unsubscribing removes the level, or that pressing Play loads the chosen level as a custom level. I want tests that drive the browser the way a player's clicks do and pin these outcomes down, so regressions in the workshop flow are caught.

The existing workshop tests in this class work at the controller level. For example, they check that a published item appears in `WorkshopContentController.GetSubscribedWorkshopUGCList()`, but never through the browser UI. The fake Steam layer keeps its store on disk under `steam_workshop/items/<id>` in `Application.persistentDataPath`. So the simplest way to have "another player's" level is to write that directory by hand. It needs an `item.json` with an owner other than us and the game's app id taken from `SteamUtils.GetAppID()`. It also needs a `content/level` file and a preview image. For the level content I serialize a real `WorkshopLevelData` with `XmlSerializer`, with the Miami workshop background and one Speaker spawner, so the file looks the way the editor writes it rather than being hand-written XML.

To drive the UI I don't want to wire up input. The host's click ends up as an `OnClick` message to the clicked object, so a small helper finds the active object whose hierarchy path ends with a given suffix. It sends `OnClick` and then runs a number of frames, since downloads and list rebuilds take a few frames. Matching on the path suffix lets me tell apart identically named children, such as the `SubscribeToggle` under different items. It only works if the path names the item in full, including any list prefix in its name. Opening the browser is the main menu's `Buttons/Button2`, with extra frames so the lists can load. To read a list, I take the active children of `Grid` whose names contain "Item" and collect their `Label` texts. That is what a player actually sees, including the numbering and upper-casing, so I assert against " 1. THEIR LEVEL" rather than the raw title.

The first test walks the whole lifecycle. On opening, the level is listed. The top-10 list shows it and the subscribed list is empty. Subscribing via the top-10 item's toggle must leave exactly one subscribed item with the right id. That item must report `IsReadyToUse()` and have a `level` file in its `itemPath`, which proves the content was actually copied, not just flagged. After that, the subscribed list shows it.

The vote is the subtle part. After liking, `WorkshopFileController.GetVoteLocalFileLevelData` should return 1. The real check, though, is that switching lists away and back rebuilds the item with the like toggle on and its collider disabled. That means the vote state is restored from storage rather than kept in the old widget, and a second vote is blocked. Unsubscribing should then empty both the controller's list and the visible list.

The second test covers Play. I select the item from the list the browser opens on and press `PlayButton`, with enough frames for the transition. Then I check `GameController.Instance.playWorkshopLevel`, that `LevelManager.Level` is `CustomLevel`, and that the save data's `CurrentLevelNum` carries the published id. The id is stored in an int, so I compare against `(int)(ulong)` of the id. The 200001 used here fits, but the truncation for large ids is probably worth a look separately.

Both tests reuse id 200001. They depend on each test starting from a clean persistent-data directory and a fresh scene, which the fixture's `StartScene` path presumably gives; I should confirm that. The item names used in clicks, such as `0_Top10HeaderItem0` and `1_SubscribeItem2`, tie the tests to how the browser names its rows. That is acceptable, since they mirror what the UI builds, but a rename there will show up as a test failure.